When the timing-rule form resets to its defaults, the "no free" minutes combo box can end up at a value that is not greater than the free minutes. It should only offer minutes above the chosen free minutes, up to 60, so that users cannot see an inconsistent default.

The reset block sets cmbFreeM and cmbNoFreeM to the same fixed index, 14, and does this before the guard that makes the SelectionChanged and TextChanged handlers ignore these programmatic selections. As a result, whatever logic normally keeps cmbNoFreeM's items in step with cmbFreeM probably never runs during the reset. cmbNoFreeM keeps whatever item list it had before, and index 14 is not tied to the free-minutes value, so the "no free" threshold can equal or fall below it.

I'll rebuild cmbNoFreeM right there. I clear it, fill it with the integers from Convert.ToInt32(cmbFreeM.SelectedItem) + 1 through 60, and select index 0. That makes the default the first minute after the free period. I'm doing it inline rather than firing the handler because the comment says the guard is set last deliberately. If cmbFreeM's value were 60, the list would be empty and index 0 would throw. With index 14 that shouldn't happen, but it's worth checking against cmbFreeM's items. A test should confirm that after a reset, cmbNoFreeM's first item is the free value plus one and its last item is 60.